When the uploader sends several files in one run, later uploads can stall or time out. Each upload should return its connection when it finishes, so that a batch of files uploads reliably one after another and each success or failure is still logged.

Right now the code calls GetResponse on the HttpWebRequest, casts the result to HttpWebResponse, checks whether StatusCode is OK, and then either logs an error and returns false or goes on to log success and delete the file. The response object is never closed. An HttpWebResponse holds its underlying connection until it is disposed, and the framework allows only a small number of connections per host. So after a few uploads, the next GetResponse probably waits for a free connection until it times out. My fix is to wrap the response in a using block, so it is disposed on both paths: after the status check on success, and before returning false on failure.

Calling Close by hand is an option, but it would need a call on each exit and it would be skipped if something threw. The using block covers all of those exits. One case is left as it is: GetResponse usually throws a WebException for non-success statuses rather than returning them, and I am not changing that behaviour here. The useful test uploads several files in a row to one endpoint and checks that each one succeeds.